The form's layout code sets pixel positions, sizes, padding and tab indices using protocol command and status names such as OLD_GET_FPGA_VER, TX_SET_FREQ, DEL and COMMA. They have nothing to do with layout. The designer code is hard to read and hard to edit visually. Any change to those protocol values would silently move or resize controls or reorder tabbing. The layout should state plain numeric geometry and tab order, so the form looks and behaves exactly as it does now. It should stay independent of the message-protocol definitions.

Right now the control setup in this form mixes two unrelated concerns. Geometry and tab order are written as protocol identifiers. The Y coordinate of the DP row, shared by BP_Get_DP_button, BP_Set_DP_button, BP_Get_TE_button, DP_textBox and PA_Temp_textBox, is OLD_GET_FPGA_VER. The width of the "Set" and "LP:" labels is TX_SET_FREQ. Label widths for "HP:", "RZ:" and "RA:" use TX_SET_DIFF_ENCODE. label60's Y position and label57's width use COMMA. Tab indices use names like OLD_GET_AVAIL_MODES, OLD_GET_DEVICE_SERNUM, TX_GET_FREQSTEP, TX_GET_MODE, TX_GET_CLOCK_POL and DEL. BT_menuStrip's right padding is TX_SET_FREQSTEP.

The cause is that some integer values happen to match constants that exist elsewhere in the project, and the layout code refers to the names instead of the numbers. Nothing about a menu strip's padding is related to a frequency-step command. A control's tab order has no relation to an ASCII delete code. The coupling is accidental, but it is real. If anyone renumbers a command in the protocol tables, controls on this form shift, shrink or change tab order with no visible cause. The Windows Forms designer also expects literal values in this kind of code, so it probably does not round-trip these names cleanly.

The fix is to write each value as the plain integer it stands for. From the surrounding layout I can read what each one must be. The DP row sits at Y 265, between the rows at 244 and 344. label42 at Y 144 fits the 25-pixel row spacing used around it. The tab indices fit their neighbours: label44 takes 147 next to label43's 148, and BP_Get_RZ_button takes 178. I considered adding dedicated layout constants instead, but that only moves the same indirection somewhere else. It also departs from how every other Location and Size in this file is already written. Plain literals match the rest of the file and are what the designer itself produces.

The key edge case is preserving behaviour exactly. Every literal has to equal the value the named constant currently holds, otherwise the form looks different after the change. I need to check each constant's definition rather than trust the pattern. COMMA must be 44 and DEL must be 127, as the ASCII codes would suggest. The protocol-specific ones need confirming against the enum or constant table they come from. DEL appears twice, on label55 and on BT_menuStrip. Both get 127, which keeps their current duplicate tab index as it is; I am not setting out to renumber tab order here.

The other designer file in the project has the same problem: ASCII_Receive_Data_textBox's MaxLength uses BP_BAD_TAG_ID and the HVA controls' tab indices use OLD_GET_FREQ_BAND_* names. It should get the same treatment so the layout code is consistent across the project. Afterwards I should search the form code for any remaining protocol identifier used inside a Point, Size, Padding, TabIndex or MaxLength. I also need to check whether the protocol constants are still needed in scope here for real message handling, such as BP_Msg_button_Click.

For verification, the compiled form should render identically before and after. A useful test creates the form and asserts key properties. BP_Get_DP_button.Location.Y and DP_textBox.Location.Y are 265, label27.Size.Width is 23, label57.Size.Width is 44, and BT_menuStrip.Padding.Right is 50. Tab indices of label44, LP_textBox and label55 keep their current values. Opening the form in the designer and saving without edits should leave these literals unchanged.